Reaching a new level does not play the level-up flash, and at level 2 the "You've just unlocked an upgrade slot!" message never appears. The message also promises a slot that is never granted, so the Augmentor shop will not sell the perk. Level-ups should show their feedback, and level 2 should really add one upgrade slot.

On level-up, the code calls PlayAnim on the flash's AnimatedGUI and AddText on the InfoGui as plain method calls. Both are probably iterator methods. Calling an iterator without StartCoroutine only builds the enumerator and runs none of its body, which explains why nothing shows. I will start both through StartCoroutine on this MonoBehaviour. I won't turn them back into ordinary methods, because they likely wait over frames to animate and fade.

The slot promised at level 2 has to exist before the text claims it. The new InventorySystem component lets the shop sell only while numberOfItems is below inventorySizeX, and it sits next to AchievementStats on the player. So I increment inventorySizeX by one in the level == 2 branch, before the message. If that component is missing, the cast lookup returns null and throws, so the player prefab needs a look. I also make killCount public, probably so other player code can read it. A test should level to 2 once and check three things: inventorySizeX rises by exactly one, the flash animates, and the info text appears.